The help-file test that checks for the "ITSF" signature reads the file header but ignores how many bytes were actually read. A short read could leave the buffer partly zeroed and fail or mislead for no real reason. The header check should be reliable and warning-free.

Right now the test opens the help file with File.OpenRead, calls fs.Read(Kopf, 0, 4) into a four-byte buffer, and compares the ASCII string of that buffer to "ITSF". The count returned by Read is thrown away. Stream.Read may return fewer bytes than asked for, so the buffer can be only partly filled. Ignoring the return value is also the kind of thing code analyzers probably flag.

I could loop on Read or check its count, but that is a lot of ceremony for a test. The help file is small, so File.ReadAllBytes and Encoding.ASCII.GetString(bytes, 0, 4) give a complete read in one line. This also removes the Kopf buffer and the using block. One edge case remains. If the file were shorter than four bytes, GetString would throw instead of the assertion failing. The test still fails, which is acceptable. The File.Exists assertion before it stays as it is, and the check still pins down the first four bytes.